In the SETSIZERHEIGHT handler of the tab adapter, the local flag parsed from the first send parameter has an unclear name, feative. It actually holds whether the trading product sizer should be shown. Rename it so the code reads clearly and maintainers don't misread its purpose.

When the SETSIZERHEIGHT message arrives, the handler declares a bool named feative, initialised to false. It tries to parse the first element of sendParams into it. If the parameter list is empty or the parse fails, it writes a warning through IxveZa about setting the trading panel's show/hide state and returns. Otherwise it passes the flag to OnSetProductSizerVisible, if a handler is subscribed. The name feative says nothing about that role. The warning text and the event name both show that the value means visibility, so I am renaming it to visible.

This is a rename of a local variable only. The parse logic, the early return, the warning message and the null check on the event stay exactly as they are. No other file changes, because the variable's scope is the enclosing switch block. It cannot clash with another local, since the block declares no other variable by that name. No behaviour changes, so there is nothing new for a test to pin down. An existing test that true and false parameters reach OnSetProductSizerVisible unchanged would still cover it.